3D GUI text meshes are clipped wrongly at the bottom of their container once the text is positioned away from the container origin. Text can also break when the computed font size rounds to zero. Text should clip exactly at its container's bottom edge and render sanely at tiny sizes.

In `_update_text_mesh`, `cs` is computed as `_fontSize * 10 / fs` before `fs` is clamped. When `_fontSize * syvelinSystem.height * _resolution` truncates to 0, that divides by zero, and the later floor of 0.01 on `cs` does nothing useful against an infinity. The lower clamp also permits `fs` to be 0. I raise the lower bound to 1 and compute `cs` after both clamps. That way it always matches the font size actually used, including when `fs` is capped at 300, which the old order missed as well.

In the clipping block, `_MinX`, `_MaxX` and `_MinY` are all offset by `pos`, but `_MaxY` is just `-_containerSize.y`. Any text not at y=0 gets clipped at the wrong line. Subtracting `pos.y` makes it consistent with the other three bounds. A test should create a field anchored left-middle in a 1 by 0.2 container and check that `_MaxY` reads -0.1.